The button layout code asks each QuasaVex.ButtonItem for its formatted text content through a method named t8sHKAHrh(). The name says nothing, so anyone reading the text measuring, wrap checks or sub-item arrow logic has to look the method up to learn that it returns the item's text markup element, or null for plain text. Give this accessor, and the similarly unclear accessors used in the ribbon tab and system item painters, descriptive names. Layout and painting must behave exactly as they do now. The goal is code that can be read and maintained.

The layout code calls b.t8sHKAHrh() all over and treats the result as the item's formatted text element. A null result means plain text. Text measuring returns Size.Empty when Text is empty and that element is null. Plain text goes through TextDrawingHelper.MeasureWrappedText. Formatted text gets two passes: cQjKtLkESJ measures at the requested width, or 1600 when the width is zero, then ew lays it out in a rectangle of the measured height and, except when the ribbon top-image wrap wants the narrowest width, the requested width, and Bounds.Size becomes the result. ShouldWrapText, the arrow check, the sub-item branch and the vertical or plain measuring branch later in the file all decide things from whether that element is null and what its mFG5mN6uI flag is.

Nothing here is broken at runtime. The problem is that every one of these conditions hinges on a name that tells a reader nothing. A line like "t8sHKAHrh() == null || !t8sHKAHrh().mFG5mN6uI" can't be read without jumping to the declaration. The painters have the same trouble with xwtZo6HJx, XMntWsIIt6 and uYsbJVokN on the tab item, and with ry1rh0cXBh, K3Ad6uvFX, bmw and mnFGxQdJO on the MDI system item. Serialization code also uses field names that don't say which property they hold. GetTextMarkupElement states what the accessor returns, and it matches the Get-prefixed names planned for the other accessors: GetReducedSize, GetTabColorTableKey, GetButtonSize, GetMouseDownButton and so on.

I'm doing a straight rename, not adding a well-named wrapper next to the old method. A wrapper would leave two names for one thing, and callers would drift between them. I'm also not pulling the repeated calls into a local variable in each method. That would be a small win for readability, but it changes how many times the accessor runs, and I can't be sure the getter has no side effects or lazy creation. Keeping the same call sequence means the rename can't change behavior. For the same reason I'm leaving the members called on the returned element alone for now: cQjKtLkESJ, ew, mFG5mN6uI and the context's tu1OXU1ri. They belong to other types and can get their own pass.

The edge cases are all about keeping every condition byte-for-byte identical apart from the name. The null checks that guard each dereference have to stay in the same short-circuit order, or the formatted-text branch could be reached with a null element. That applies to the empty-text early return, the wrap test that checks null before reading mFG5mN6uI, and the arrow condition's "null || !flag || Default style" chain. The operator precedence in ShouldWrapText, where && mixes with || without full grouping, must also be left exactly as it is.

Besides the call sites in this file, the method's declaration on QuasaVex.ButtonItem has to be renamed. Every other caller in the project still needs a look, because any call I miss fails at compile time. That failure is useful: the compiler finds the leftovers. The tab item, the MDI system item and the serializer fields get the same treatment in their own files, along with their callers in the Office 2007 renderers.

A test should show that layout results don't change. For buttons with plain text, with empty text, and with formatted text in both flag states, the computed sizes, the wrap decisions and whether the sub-item arrow shows should all match what the current build gives. That should hold across horizontal and vertical orientation and with right-to-left on. A build with no remaining references to the old names is the other check.